When QHatch gets a closed curve that does not lie in a plane, such as a bent polyline, the component fails with an exception from requiring exactly one hatch. It should instead show a warning, "Some Curves could not be hatched.", and carry on the way it already does for open curves.

Right now the component calls Hatch.Create and then Single() on the result. A non-planar closed polyline can give back no hatches, or possibly null, and then Single() throws. So the user gets a crash instead of a clear message, while open curves already get a warning. I want to keep the rule that there must be exactly one hatch, but check it directly. If the result is null or its length is not one, I add a runtime warning and return from that iteration. Otherwise I take the first element. I don't want SingleOrDefault, because it still throws when there is more than one hatch.

The test feeds QHatch a closed polyline with one vertex raised in z and checks that the output lines contain "c Warning: Some Curves could not be hatched.". It sits next to the existing open-curve warning check.